In the settings form, the arrival and departure delay editors are clamped to their configured maximums, but the stored settings are not. If someone enters an arrival delay above ComeDefaultMax, or lowers a maximum below the current delay, the editor shows the clamped number while FirstCreatedBookingCreatesComeDelay or FinishDayCreatesLeaveDelay keeps the larger value. What the user sees then differs from what is saved and used. Whenever a delay is clamped to its maximum, the stored delay setting should hold the same clamped value the editor shows, for both arrival and departure.

Today the change handler writes each editor's value straight into controller.PrimeWebSettings inside a switch on the editor name. After the switch, a shared block compares comeLeaveValue with ultraNumericEditorComeDefaultMax.Value and leaveLeaveValue with ultraNumericEditorLeaveDefaultMax.Value. If a value is greater, it lowers it to the maximum, updates the editors' MaxValue, and then writes the clamped values back into ultraNumericEditorComeDefault and ultraNumericEditorLeaveDefault. That write-back runs with IsUpdateTing set, so no change event fires. The settings object is never told about the clamp. This happens in two ways: a delay typed above the maximum is stored unclamped, and lowering ComeDefaultMax (and probably LeaveDefaultMax too) leaves the old delay stored.

One option is to drop IsUpdateTing for the write-back so the normal event path stores the value. I'd rather not. The flag is clearly there to stop re-entrant handling, and clearing it would run the whole handler again from inside itself. Another option is to clamp inside each switch case. That would mean copying the comparison into the delay case and the maximum case for both arrival and departure. The post-switch block already decides whether a clamp happened, so the simplest fix is to assign the clamped value to FirstCreatedBookingCreatesComeDelay or FinishDayCreatesLeaveDelay inside each existing "greater than max" branch. A value equal to the maximum is not clamped and nothing extra is written, which is correct because the stored value already matches. The comments in the ComeDefault and ComeDefaultMax cases, and the one before the IsUpdateTing write-back, describe the current mismatch, so they need rewording.

A test should do three things. First, set a max, enter a delay above it, and check that the stored setting equals the max. Second, lower a max below an existing delay and check that the stored delay drops to match. Third, check that a delay at or under the max is stored unchanged. Each check should be done for both arrival and departure.